When configuring analog output timing, a failure from setting the sample clock is silently discarded. The update-rate call still runs, and only its result is returned. Callers can then believe the configuration succeeded when the clock was never set. Sample-clock errors should reach the caller.

Right now the method calls ZALLENOR_AO_SetSampleClock with the source, external terminal and expected rate, and stores the result in ret. It then immediately returns the result of ZALLENOR_AO_SetUpdateRate. So ret is overwritten and any clock error is lost. The existing comment even says so. If the clock source or terminal is rejected, the caller sees success as long as the rate call succeeds, and output timing ends up wrong.

I'll check ret against TER.ZALLENOR_SUCCESS and return the clock error early, skipping the rate call. Setting a rate on a clock that failed to configure makes little sense. Combining both codes would hide which step failed. The actualRate out value is still thrown away, since UpdateRate computes it separately. The comment needs rewording to match. A test should check two things. A failing sample-clock call returns that error code and does not invoke the rate call. A successful one still returns the rate call's result.